Reading signature info from signed data, whether from a memory buffer or from a file, currently ignores the native library's return code. When the native call fails, the caller silently gets a result built from an unfilled structure. Failures should surface as errors, the same way other failing native calls are reported, so callers don't trust bogus signature info.

Both the in-memory and the file-based signed-info paths call into VcertInterop, VCERT_SignedInfoMem and VCERT_SignedInfoFile, and discard the uint they return. They then construct a SignedInfoResult from InfoRes no matter what. A comment even states the return code is ignored. If the native side fails, InfoRes is probably left default or partially filled, so the managed result is garbage rather than an error. The fix is to capture the return value and, when it is non-zero, throw VcertException with that code before building SignedInfoResult. That matches the existing exception type rather than inventing a status field on the result, which would force every caller to check it.

The throw happens inside the try, so the existing finally blocks still run. The memory version still releases its buffers and both still free the result struct, which may be worth double-checking when InfoRes was never populated. The outdated comment needs rewriting. Tests should pin that a non-zero code from either call raises VcertException carrying that code, and that a zero code still yields a populated SignedInfoResult.